The job tests sign in with a period token whose state is never set, so the period looks inactive. Production code probably now checks period state, which makes these tests fail or take the wrong path. The tests should sign in with an active period.

Each test site helper calls SignIn with a TokenPeriodInfo that sets only Id, ReferencePeriod and sometimes Closed, Title or the date range. StateType is left at its default, which is probably not StateType.Active. If the request pipeline or the controllers now reject or branch on a period that is not active, these fixtures no longer match a real signed-in session. In this helper the Closed flag is a test parameter, so closed-period cases still need to reach whatever logic follows the state check.

The smallest fix is to set StateType = StateType.Active in each token built for a fixture. I could add a default to TokenPeriodInfo itself, but that would change production behaviour, and that is not my aim. The same edit belongs in the other job fixtures. In one of them a seeded Adjustment uses StateType.Enabled and should switch to StateType.Active. Each test should still pass as it did, with Closed varying on its own.